Loop and catch variables on the machine component pages have vague or redundant names, such as temp, exclsrass with a copy called exception1, and exception2. There is also a needless null re-check in the XenServer credential condition. Give these descriptive, consistent names and simplify the condition without changing behaviour, so the code reads clearly.

The code looks through MachineComponentCollection for XenServer entries that lack a user name or have a null or empty Password, then opens the edit dialog on the dispatcher. The loop variable is called temp. The deletion loop in the other page also uses temp. I'll rename both to machineComponent so the purpose is clear. The lambda passed to Dispatcher.Invoke captures the foreach variable. In C# 5 and later each iteration gets a fresh variable, so renaming it changes nothing in what gets captured.

In the connection test, the catch copies exclsrass into exception1 before capturing it. That copy is unnecessary because the catch variable can be captured directly, so I'll drop it and name the variable exception. exception2 becomes exception too, which is fine since the two catches are separate scopes. In the entry-validation condition, EntryPassword != null is already known after the || EntryPassword == null check, so I'll reduce the last clause to EntryPassword.Length < 1. None of this should change behaviour, so a test only needs to confirm three things: missing XenServer credentials still open the editor, selected entries are still removed, and errors are still posted under the same message keys.